Tidy up some readability problems in the XML-to-HTML reader without changing its output. The extension method that runs the XSLT names its receiver `obj`. A comment inside it misspells "transform". The loop that builds the bullet list uses a vague `value` variable next to `value.Value`. The body-node selection includes a `Select` that does nothing. These small issues make the transform and merge code harder to read and review.

Right now the body nodes of each parsed document are taken with `.Nodes().Select(el => el)`. That identity projection adds nothing: it yields the same nodes lazily, exactly as `Nodes()` already does. The nearby comment still explains that the nodes belong to their own document and that `Add` inserts copies. Dropping the projection keeps both that behaviour and the lazy enumeration. `TransformHtml` is an extension on `XslCompiledTransform` whose receiver is called `obj`, and its comment reads "trnasform". I rename the receiver to `transform` so the call reads `transform.Transform(input, arguments, xw)`, and I fix the spelling. Extension receivers are not named at call sites and the method is private, so no caller changes.

In the list-building loop, `iterator.Current` is held in `value`, which leads to the confusing `value.Value.Truncate(100)`. I call it `leaf` instead. That name is a judgment call, but it reads better than `value.Value`. The `IsNode` check, the `strong` label format and the 100-character truncation all stay as they are. None of this should change behaviour. Existing tests should still pass unchanged. A regression test could check that merging several files still gives each file's body content in order with the page breaks between them, and that list items still truncate long values.